When a rule's action is set to save the content as an image in the settings property grid, no folder is ever recorded, so the rule has nowhere to write. The user should pick the destination folder. If they cancel, the rule should go back to its previous action.

Right now OnPropertyGridPropertyValueChanged only calls NotifySettingsChanged. Choosing SaveContentAsAImage for a rule's activity changes the action in m_settings, but rule.Parameters stays null. Rule.Execute reads Parameters[0] as the target folder, so the rule is left with no folder, and no setting could supply one. So at the point the grid reports a change, I walk m_rules. For any rule that has no Parameters and whose action from m_settings.GetAction is now the image save, I show a FolderBrowserDialog. It starts at Configuration.DocumentsDir and uses the existing StringSaveContentAsAImage text as its description, which matches how the product's other saves ask for a location.

If the user confirms, the chosen path becomes the rule's single parameter. If they cancel, I call m_settings.SetActionValues for that rule alone to restore its action from the rule, then refresh m_propertyGrid so the display matches. Rules that already have Parameters are skipped, so the dialog does not reappear on unrelated edits. NotifySettingsChanged still runs afterward in both cases.

Tests should pin three things. Confirming the dialog stores the chosen path. Cancelling restores the previous action in the grid. An unrelated property change on a rule that already has a folder never opens the dialog.